Several reward screens misbehave. In the reward box, tapping an item before the first spin fails instead of picking one of the items shown. The props preview shows every prop at its last level with a full bar and no upgrade dot, even though some props (the rare chest, for one) have levels that take a growing count of the prop. A prop's level is also lost between sessions. Closing the preview on a money list should close it cleanly. We want all of this working and covered by the reward tests, including the rare chest's tint in the order screen's bag.

Today RandomBoxPanel leaves MinItemCount at its default and only fills m_list when a spin happens. The reward test works around the first problem by setting MinItemCount to 3 by hand after opening the box. A tap before any spin goes through OnChangeTitleName, which indexes m_list. The old comment there says m_list.Count is 0 until the first spin, so that tap can't pick anything. The fix belongs in InitView: it should set MinItemCount from the items the box shows and copy those items into m_list. Then the box rolls as many items as it shows, and an early tap finds a shown item. The hand-set MinItemCount comes out of the test's Box helper. I'll add a check that tapping index 1 of the three items returns LittleBlue.

In PropInfo, IsLvMax always returns true, IsCan2Upgrade always returns false, and Process is fixed at 1. Every prop therefore looks finished in GetPropsPanel. The item rows already describe the levels: ExtItem lists, for each level, the count of the prop the next level takes. I'll read that data rather than add a separate level table. A prop is at its last level once PropLvel reaches the length of ExtItem, with a missing row or missing ExtItem counting as zero levels, so such props stay at max as before. The bar's fill is PropNum over the count for the next level, and the prop can upgrade once it holds at least that many. Props without a row or without ExtItem keep the old behaviour, which is the edge case that matters most.

PropLvel is marked JsonIgnore with a "not save" note, so a level never survives a save. That tag has to go. A preview that shows levels is pointless if the level disappears on reload.

For coins, GetPropsPanel clears the level art, text and progress. The close path reads the count from the icon's ItemStat text, though, and nothing writes it for coins, so closing a money list probably trips over empty text. I'll set the coin count on the icon in the coin branch.

The new test needs a clean player, so RewardTests will take the Game fixture through its constructor and use game.NewPlayer(). The rare chest's levels take 2, 4 and 8. A chest counted 1 at level 0 should read "LV.0" with the bar at 0.5, the progress background visible and no red dot. A held chest counted 4 at level 1 should read "LV.1" with a full bar and the red dot, since it can upgrade. To get there the test clicks Btn and ManagerNodeBtn to move to the second prop; I still need to confirm those buttons advance the preview as I expect. The test then closes with MaskBtn, reads the PlayerInfo JSON back from PlayerPrefs, and asserts the single bag entry keeps PropLvel 1. Finally it opens the preview on the current Money info, clicks Btn, and asserts the panel's gameObject is gone.

In the order screen test, a rare chest now sits in the bag alongside the washed prop. The washed slot becomes the second-to-last cell, and I'll assert the last cell carries the 89FDFF tint. Both props must be removed in the finally block so later tests see the same bag.